The last-round panel code uses local names that say nothing about their purpose. The close handler's parameter is `kk`, and each spawned player row is held in `cod`. Anyone reading or changing this code has to work out what those names mean. They should be renamed to describe what they hold, with no change in behaviour.

`LastRoundManager` has a close handler, `CloseFunction`. It takes a GameObject parameter named `kk`, which is ignored, and just calls `closeRoundPanel`. That parameter is probably the button that fired the event, so `button` is the honest name. In the loop over the sorted `_tempPList`, each instantiated `lastPlayer` prefab is stored in `cod`. The loop sets its info through `LastRoundPlayerItem.SetInfo`, places it at local position (0, 0, -21), and wires its `UIDragPanelContents` to `dragPanel`. It then adds it to `LastRoundList`. That object is one row of the list, so I'll call it `row`.

These are purely local renames. No callers, signatures visible to other code, or serialized fields are involved. A parameter name doesn't affect how the handler is bound, although the event wiring is still worth a quick look. Sort order, positioning, and the single `repositionNow` after the loop stay as they are. I'm not restructuring anything else. A test only needs to confirm the panel still fills, drags and closes exactly as before.